The close handler in WhatNew is hard to read. It keeps the click_ComingSoon count in a local named `@int`, and it calls the DOTween scale tween through its static class form. The wanted outcome is clearer code that behaves exactly as it does today.

The handler first plays the click sound and clears `isCommingSoon`. It reads "click_ComingSoon" from PlayerPrefs into a local called `@int`. When `i == 1` it increments that value and writes it back. It then hides `imgBlack` and starts a scale tween to `GameSupportUI.endScale` over `GameSupportUI.timeClose`. The tween is written as `ShortcutExtensions.DOScale(base.transform, ...)`, which is the extension method called as a plain static method. The `@int` name says nothing about the value, and the static call form is awkward next to ordinary DOTween usage.

I'll rename the local to `clickComingSoon` and call the tween as `base.transform.DOScale(...)`. The extension form compiles to the same call, so the tween is unchanged, including `SetUpdate(true)` and the OnComplete that deactivates the object. I'm leaving the existing comment in place: MapController.CheckWhatNew still runs before the tween finishes. Changing that ordering is out of scope. A check should confirm that the stored count still rises only when `i == 1` and that the panel still shrinks and deactivates.